The code that reads fastener sizes and thread callouts per configuration is hard to follow. A variable that is already a `Feature` gets cast to `Feature` again on every use. The cosmetic-thread branch also reuses the name `whfd`, which elsewhere means wizard-hole data. I want this tidied for readability as part of the wider cleanup of redundant casts and names, with no change in behaviour.

In both per-configuration loops, `featureHole` is declared with `var` from an explicit `(Feature)` cast on the result of `FeatureByName`, so its static type is already `Feature`. Each later use wraps it in `((Feature)featureHole)` again before calling `GetTypeName2()` or `GetDefinition()`. Those casts are no-ops that only add noise. In the second loop, the `CosmeticThreadFeatureData` is stored in a variable called `whfd`, copied from the hole-wizard block above. That suggests `WizardHoleFeatureData2` when it is not. I'll drop the inner casts, call the methods on `featureHole` directly, and rename the thread variable to `threadData`. I'll keep the name `featureHole`, even though it holds a cosmetic thread in the second loop, so the two blocks stay parallel and the edit stays small.

The behaviour has to stay identical. That covers the null check, the type-name comparisons against "HoleWzd" and "CosmeticThread", the casts of `GetDefinition()` to the specific data types, and the `Add` calls into `hashFastenerConf` and `hashThreadConf`. The same kind of redundant-cast cleanup is being done in sibling modules, so nothing else here depends on it. No new test is really needed. An existing run over a part with mixed configurations should still produce the same fastener and callout values, with null where a config lacks the feature.